After publishing to Google Drive or OneDrive, the published website link never updates. The check that keeps the returned URL looks at the Neocities link instead of the active tab's own link. Each tab should accept a non-empty URL when its own link contains its marker, so users see where their site went.

When publishing finishes, the code keeps publish.published_website_url only if it is non-null and non-empty and the active tab's link text contains that tab's marker string. The comment above the check says this. For tab 1 the marker is "/gd/" and for tab 4 it is "/od/", but both branches test neocities_link. A Neocities link would probably never contain "/gd/" or "/od/", so those branches probably never fire. published_website_url then stays unset, and update_published_website_link is not called for Google Drive or OneDrive.

The fix is to test google_link in the tab 1 branch and onedrive_link in the tab 4 branch. The URL checks and the update call stay the same. This matches the rule in the comment, and I am changing only the wrong variable, not the logic around it. I should still check the branches between these two against their own link variables. A test should publish from each tab and check that the link updates only when that tab's own link has its marker and the returned URL is non-empty.